The two history-lookup methods for documents name their local criteria query inconsistently. One calls it csQuery and the other calls it quer, which looks like a typo. Both build the same base query on DocumentHistoryEntry filtered by Document.ID, so the mismatched names make the methods harder to compare and maintain. I'd like both to use one clear, consistent name. Behaviour must not change at all: same restrictions, same text-search filtering, same results.

Both methods resolve the document through FindByNamespaceAndDocumentOrReturnDefault. Each then creates a CriteriaQuery for DocumentHistoryEntry, adds an equality restriction on "Document.ID", and passes the query to DataRepository.Find. The first method holds it in a variable called csQuery. The second calls it quer and, when a "textsearch" value is present, ANDs in one more criterion per content part: a case-insensitive match on "Data.Title" ORed with a Like on "Data.Body". Neither name says anything useful. The prefix "cs" is unclear, and "quer" reads as a truncated word. Renaming both to query makes the two methods line up and read the same.

This is a pure local rename. Every use in each method has to move together: the declaration, the AddAnd calls (including the one inside the text-search loop), and the final Find call. Otherwise the code won't compile. The variables are method-local, so nothing outside the file depends on them. I'm deliberately leaving everything else as it is, including the odd duplicated "orCriteria =" assignment and the mix of InsensitiveLike on the title with plain Like on the body. Changing the Like mix would alter behaviour, and tidying either belongs in a separate change. No new test should be needed. Any existing tests for both lookups, with and without a text search, should still pass unchanged.